In the system-info code, the local that holds the NVIDIA driver line is called `clean`. That name says nothing about what it holds, and it sits right next to a comment about the driver line, so readers have to guess. The variable should have a name that states its contents. Behaviour must stay exactly as it is.

The code reads the GPU name from WMI, then calls `CleanDriverGuide.DriverLine()` and keeps the result in `clean`. If that string does not start with "no NVIDIA", it replaces `gpu`. The name `clean` probably comes from the class name, and it reads as though the text had been sanitised, which it hasn't. It is simply the installed driver line. Renaming it to `driverLine` makes the condition read the way the comment above it already describes it. Other files are getting the same kind of tidy-up, such as `parts` becoming `expanded` and `pid` becoming `parentId`, so this fits that pass.

This is only a local rename. The `StartsWith("no NVIDIA")` check and the assignment stay the same, and the comment about GpuName cutting after " · " still holds. Nothing outside the method refers to the local. No new test is needed. Any existing coverage of GPU naming should pass unchanged, both with and without an NVIDIA card present.